FormVALREREL52 still carries the convertible-bond and new-call inputs (convertible date and rate, new call date and price). The form no longer uses them, and they should go. Clearing the form and validating input should ignore those fields, so stale values cannot block or change a calculation.

Right now FormVALREREL52 declares four text boxes: TBoxConvertibleDate, TBoxConvertibleRate, TboxNewCallDate and TboxNewCallPrice. The clearing routine blanks all four alongside the desired-price fields. In pfuntesttextboxes, once the earlier checks pass, a step dated 2/15/2011 sends the trimmed convertible date and rate, plus the coupon in samRecord(1), to ModfunFASBConvertibleBondsTestField3738. Any text it returns is appended as an error. That means an unused convertible rate can still stop the form from moving on to the part that runs once much of the dropdown data has already been placed into samRecord.

I'm removing the four declarations from the form's partial class. Then every reference has to go: the clears and the validation step. Leaving the check in place with hidden boxes would only keep dead coupling to field 37/38 logic. The desired-price clears and the final "If pfuntesttextboxes = """ branch stay the same. I still need to search the designer and other handlers for leftover references so the build stays clean, and check whether ModfunFASBConvertibleBondsTestField3738 has any other callers. A test should show that pfuntesttextboxes returns no convertible-rate error text for a record with any coupon in samRecord(1).